Every time the main menu opens while the game is past level 1, another " -- Continue -- " label piles into its buffer. The label also never goes away once the level is back to 1. The label should appear exactly once while past level 1, and not at all otherwise.

Right now `runLayer` builds a fresh `Word(" -- Continue -- ", 52, 28)` and adds it to `buffer` whenever `((Game)Program.menu[1]).level > 1`. Nothing ever takes it out again. Each time the menu runs while past level 1, the layer gains one more identical word at the same spot. The screen looks the same, but the list keeps growing. If the level later returns to 1, for example on a new game, the old labels stay and still cover "Start Game".

I'll keep a single `continueLabel` field on `MainMenu`. At the top of `runLayer` I remove it unconditionally, then add it back only when the level check passes. That gives one instance while past level 1 and none at level 1. I still need to confirm that `Layer.remove` does nothing harmful when the word isn't in the list, such as on the first run. A test should open the menu repeatedly at level 2 and expect exactly one label, then set level 1 and expect none.